The story map can't be driven end to end yet. From the town you can reach it, but stage cards can't be told apart, locked stages and unopened nodes give no explanation, the info button and the Event and Hero tabs do nothing useful, and the back button doesn't reliably return to town. Starting a stage also never offers the allies, so the battle request can't carry a chosen friend. I want the whole flow to work and be covered by tests: map, node stage list, stage info, tabs, return to town, and a stage started with a chosen ally.

Right now the story map opens from the town's Story_Button and a balloon's SelectNode builds the node's stage list. But every stage card comes out of Create_Stage_Card with the prefab's name, so nothing can tap "the second stage". Stage_Controller.OnClick goes straight to the STORY_INIT popup, even when the card shows its lock. The balloons route straight into SelectNode. Nothing asks for friends or adventurers when a stage is picked, so the team setting has no allies to offer.

The fix is spread across several places. Each card gets the name "Stage_" plus its static id. OnClick first checks whether the card's "lock" child is active. A locked hero battle raises STORY_HERO_BATTLE_LOW_LEVEL and any other locked stage raises NOT_OPEN_STAGE_NODE, both as a NORMAL_POPUP notice. An open card sends FriendListPacketSendMessage after opening the popup. The reply comes back asynchronously, probably after the state has already reached VIEW_FRIEND_UNIT_SETTING. So FriendListPacket has to rebuild the setting scroll when it lands in that state; otherwise the list stays empty. I prefer that to prefetching on map entry, because the list then matches the moment the team is set.

Balloons route through OnClickBalloon, which maps the balloon back to its node and refuses nodes past the user's latest. It compares against Math.Max(1, GetNowNodeIdx()), so a fresh account can still open node 1. Each tab sets BattleTypeValue and the story stage type. The Event tab waits for the stage event packet; the Hero tab builds its scroll directly. Since tabs now swap lists in place, SelectNode must call Destroy_Card before creating cards, or old cards would pile up. The back bar is toggled on map entry and exit through SetStoryBackBarView. OpenStageInfo fills the info frame's name, enemy, mana and exp reward, and hides the list's bars.

The first test covers the map. It checks the node names, a cleared stage card, a locked one, and the info frame's title and "+35" exp. It checks that bt_Back returns to VIEW_STORYMAP_SCROLL_MODE. The Event tab is checked with RunUntil because of the packet, and the Hero tab's title is checked directly. Finally it presses m_Scenario_Back_Button and checks for NORMAL state, the world build active, no stage card left on screen, and no engine exceptions.

The second test checks the result that matters. It opens Stage_102, presses OK, and waits until the ally "Aria" appears, which exercises the late-reply rebuild. It reads the ally's user id from the Friend_Equip_Controller, taps it, and sees it equipped. After battle it checks that the request carries stage 102 and exactly that ally, and that energy dropped by the stage's cost of 2.